The contact and address-book code has accumulated small readability problems that make it harder to maintain. Several methods declare a local as null and assign it on the next line, or store a result only to return it at once. A region header is misspelled as "Public Methodss". The email search converts each address to a string even though it probably already is one. The enumerator's field and parameter are called intArr/intarr although they hold contacts, not integers. The cleanup should leave sorting, searching and enumeration behaving exactly as they do now.

Right now Contact.CompareTo sets entry to null, then assigns it from the obj-as-Contact cast on the next line, compares first names into a local rez, and returns rez. FindByEmail and FindByDisplayName both declare Regex r as null and construct it on a later line. None of these intermediate steps does anything; they only make a reader wonder whether something happens between declaration and use. I want each local declared where its value comes from and the comparison result returned directly.

In FindByEmail the match is done against result.EmailAddresses[j].ToString(). The element type of EmailAddresses is probably already string, in which case ToString is a no-op and calling IsMatch on the element directly reads more plainly. I still need to confirm that type before relying on it: if the collection turns out to be untyped and yields object, IsMatch will not accept the element without a conversion, so the compiler will tell me at once. If it is a string, the pattern test and the first-match-wins loop behave the same.

The nested Enumerator keeps the live ArrayList in a field named intArr and takes it through a constructor parameter intarr. Those names suggest an array of integers, which is misleading for a list of contacts. I'll rename both to list, with the field set via this.list so the parameter does not shadow it in the assignment. MoveNext still advances the cursor only while it is below list.Count and returns whether it differs from Count, and Current still throws InvalidOperationException at -1 or at Count, so the bounds logic is untouched; only the identifier changes in each place. The region header "Public Methodss" gets its typo fixed, which affects nothing at run time.

I am deliberately not touching behaviour in this pass. CompareTo keeps comparing only first names with the existing CompareTo call, and keeps its current failure modes for a non-Contact argument or a missing first name, as the comment beside it describes. Mixing a behaviour change into a rename and tidy-up would make it harder to review; anything about those semantics belongs in a separate change. The Enumerator's constructor signature keeps the same type, so callers that pass an ArrayList positionally are unaffected, and a quick search is enough to confirm nothing uses the old parameter name.

Tests should pin down that nothing moved: sorting a set of contacts orders them by first name as before, FindByEmail returns the first contact whose address matches a case-insensitive pattern and null when none matches, FindByDisplayName behaves likewise, and the enumerator yields every contact once, returns false repeatedly after the end, and throws from Current before the first MoveNext and after the last.